Schedules can now be exported to a JSON file, but there is no way to bring such a file back in. Importing should create each schedule on the region as a new schedule, whatever name it had before. It should go through the same checks and saving the schedule editor already applies. Problems should come back to the importer to report, rather than the editor popping up its own dialogs or closing a window. Without this, the exported files cannot be loaded anywhere.

Today all of the editor's saving sits in the Save button's click handler, inside one try block. It checks the schedule name against the allowed characters and builds an error string from the other fields. If that string is not empty, it shows it with DialogService.ShowInfo and returns. Otherwise it writes the files and sends the request to the region. On success it closes the editor's window, and on failure it throws with the error message. A WarningException is reported with ReportWarning and anything else with ReportException. Because the validation, the region request, the dialogs and the window closing are all mixed together, nothing else can reuse the save logic.

I'll move the body into a public SaveSchedule method. It returns the validation text, or String.Empty once the schedule is saved, and lets refusals and broken rules throw. The click handler keeps the try/catch, the ShowInfo for a non-empty result and the window close on success, so the interactive path behaves as it does now. For import I'll add SaveAsNewSchedule, which clears oldScheduleName before saving. Probably that field is what decides between updating an existing schedule and creating one. Clearing it makes an imported schedule get created even if the editor was opened with a name. I prefer this to copying the save logic into the import code, because two copies of the checks would drift apart.

The import caller still has to be written. It needs to fill the editor from each ScheduleExport record, call SaveAsNewSchedule, collect any returned text and catch the exceptions itself. Tests should pin down three things. The Save button still shows the message and leaves the window open when validation fails. SaveSchedule never closes a window. SaveAsNewSchedule creates the schedule rather than updating the one the editor was opened with.